When a user presses Back twice within the two-second window, the app exits, but the pending delayed reset of the double-back flag is never cancelled. The cancel call has no effect, so the timer still fires later. The confirmed second press should cancel the pending reset, so that no stale callback is left queued against the flag.

In OnKeyDown, the first Back press sets DoubleBackToExitPressedOnce, shows the press_again_exit toast, and posts a lambda on ExitHandler that clears the flag after 2000 ms. On the second press, the code calls ExitHandler.RemoveCallbacks with another lambda that has the same body. That is a new delegate instance, and the Action overload probably matches by delegate identity, so it finds nothing to remove. The original reset stays queued and runs after Finish(). Today this is mostly harmless, but the cancel call does nothing, and the code misleads any reader who expects it to work.

The fix is to make both calls use the same delegate. A lambda cached in a field would also work. A named private method, ResetDoubleBackToExit, is simpler and clearer, as long as the method-group conversions produce delegates that the handler's lookup treats as equal. How ExitHandler maps Action delegates to Java runnables still needs a look to confirm this. A Runnable field would be a safer fallback. The timing and the toast stay as they are. A test should check that after two presses within the window, the handler has no pending reset callback.